Every play test works in a fresh data folder under the system temp directory, and that folder is never removed. Runs of the suite leave "play-test-" folders piling up in temp. Each test's data folder should be deleted when that test finishes.

PlayTest gives every instance its own dataPath: the temp path plus "play-test-" and a new Guid. The constructor builds a Scene and runs one frame. Nothing ever cleans up that folder, so every test that writes data leaves a uniquely named directory behind. xUnit creates a new test-class instance for each test and calls Dispose on it when the class implements IDisposable. That makes Dispose on the base class the natural place to delete the folder, and every derived test gets the cleanup without changing anything. A fixture or a shared teardown would not fit, because the folder is per instance.

Some tests probably never touch the disk, so the folder may not exist. I check Directory.Exists first and delete recursively, since saved data likely contains subfolders. A test should confirm that a directory written under dataPath is gone after Dispose, and that Dispose does not throw when nothing was created. I still need to check whether Scene or GameManager holds file handles open at that point.